Fading the music in never finishes: the fade coroutine keeps running once any music is audible, so the music volume slider in settings stops working. A second music channel also fades according to the first channel's volume. The fade should end once the playing channels reach their target level.

FadeInMusic sets Fading and then loops while either channel's volume is above 0. The body only raises volumes and never lowers them, so once anything is audible the loop never exits. Whatever follows the loop, probably resetting Fading, is never reached. That likely explains why the settings music slider gets ignored. Oddly, if both channels start at exactly 0 the loop is skipped and nothing fades in at all. There is also a copy-paste slip: the MusicChannel02 branch tests MusicChannel01.volume, so channel 02 is driven by the wrong channel.

I will make the loop condition the same test the body already uses for the first channel: keep going while a playing channel is still below 0.5. The loop then stops when there is nothing left to raise. A channel that is not playing drops out, and if neither is playing the coroutine ends at once. I will also point the second branch at MusicChannel02's own volume. A test should start the hub, wait for the fade, then move the music slider and check that the new volume holds.